The draft-menu save and reuse screens have no test coverage. A user can save a menu draft (献立原案) to a file, and later load that file on the reuse screen to restore it, but nothing checks that this round trip actually brings a deleted draft back with its dishes and food quantities intact. I want a screen-level test that saves a real draft to a file, deletes it from the database, restores it through the reuse screen, and confirms the data matches. A regression here would silently lose users' menu data.

The job screen tests already open forms by name through ScreenTests.fncOpen, find controls with ScreenTests.fncFind, and collect message boxes into pri_msgs. A DataSaveTests helper also exists that can click buttons (subClick), record messages, and apparently answer a file dialog with a preset path through pri_dlg and pri_strFile. Nothing yet drives the save screen (a frmBaseDkSaveOrg subclass) and the reuse screen (a frmBaseDkReclOrg subclass) together. That pairing is what users rely on, so it should be tested as one flow and not as two halves.

The save and reuse screens are named by kind, frmDkSave plus a suffix and frmDkRecl plus the same suffix. There are probably several kinds besides the draft one, so I'll write a shared helper that takes the kind suffix, the file extension, a callback to fill in the save conditions, a callback to delete the saved data, and an optional callback to adjust the reuse screen before it runs. The helper sets the save location to a fresh temporary directory made unique with a GUID, so runs do not collide or pick up stale files. It then clicks btnExec and checks that exactly one file with the expected extension appeared, putting the collected messages into the assertion text so a failure says why. Next it runs the delete callback, opens the reuse screen, and points the dialog at that file. It clicks btnRecl to load the file and btnExec to apply it. Both forms close in Finally blocks so a failure does not leave windows open.

Getting at the reuse screen's file dialog is awkward. OpenFileDialog1 is a non-public instance property on frmBaseDkReclOrg, so I'll read it by reflection and hand it to the DataSaveTests instance. I'd rather not change the form just for testing. The saved file probably carries a database version, and the reuse screen probably checks it, so the key's db_version has to be set from clsCommon.fncGetNowVersion before the screens open. Otherwise the restore may be refused for a version mismatch. This still needs a look at how the reuse screen compares versions.

The DataSaveTests instance keeps its own message list. At the end I append its messages to the class's pri_msgs so the calling test can show them in its own assertions. I also pass them to the file-count assertion directly, because that check runs before the append.

For the draft case, the kind is "Gen" and the extension is "calgen". I pick draft number 2250 in uscEdaCmb and set the date range start in uscDate to 2020-08-01. The delete callback removes that draft from T_献立基本, T_献立基本料理 and T_献立基本食品, so the restore has to recreate all three and cannot just update leftover rows. I assume 2250 is seeded test data with two dishes, and that dish 2 has a per-person amount of 30. I should confirm against the seed data before trusting the expected values.

The test should pin down two things after the restore. First, T_献立基本料理 holds two rows for the draft, which shows the dishes came back. The message text goes into the failure output here too, because a silent restore failure is the likeliest breakage. Second, 一人分量1 in T_献立基本食品 for dish 2 equals 30, which shows the numeric food quantities survived the file round trip and were not just recreated empty.